When the database list for a SQL Server instance fails to load, for example because the server cannot be reached, the failure happens in the background completion path and is never shown to the user. The app may even go down. Stale database lists can also appear after the user picks another instance or refreshes the instance list. Failures should be reported, and out-of-date results should never reach the tree.

Right now `GetDatabasesCompleted` calls `func.EndInvoke(res)` with no handler. Any exception the delegate raised is rethrown on the callback thread, outside the UI, so the user gets no message. The staleness guard also has gaps. `sync.IsModified()` is checked once on the callback thread, but the UI work is queued through `Syncronized` and runs later, so the user can switch instances in between. And as far as I can tell, neither `RefreshInstances` nor the selection handler that clears `tvDatabases` and starts a new load calls `_shared.Set()`. Setting it probably bumps whatever `AsyncState` snapshots, so without it earlier loads are never marked stale.

I'll wrap only the `EndInvoke` in try/catch. On failure I marshal to the UI, check `IsModified` again, clear `lServerName`, call the existing `ShowError`, and return. A stale failure stays silent, just like a stale success. I'll repeat the `IsModified` check inside the success lambda too, so the final decision is made on the UI thread. I'll call `_shared.Set()` at the start of `RefreshInstances` and right after clearing in the selection path, before the early return when `CurrentInstance` is null, so even an empty selection invalidates loads already in flight. Tests should cover three things: a throwing delegate shows an error and leaves the label empty, a result that finishes after a reselect is dropped, and a refresh drops pending results.